Two faults in the main window. Dropping an AbsSubtract .dat file does not load its points when the data rows start with spaces and use runs of spaces between columns, which is how such files are written. A plot capture that cannot be saved, such as one aimed at a folder that does not exist, reports failure but leaves the chart at the capture size. Indented files should load normally, and a failed capture should leave the chart as it was.

The dropped-file path probably splits each data row on whitespace without trimming first. An indented row then yields an empty leading field or shifted columns, so the row is rejected or read wrongly. I want a test that writes a realistic file: a date line with a leading space, a "# Type: AbsSubtract" line, a blank line, then two rows that are indented and spaced unevenly. Dropped onto the form, it must give exactly one entry in m_arrPlotData, with Col2 equal to 0.00152 and 0.00151. Checking the values, and not only that something loaded, shows the columns are not shifted. The two rows have different spacing on purpose, so a fix that only handles one fixed separator width would fail.

For fCapturePlot, the capture probably resizes chtMain to the requested Point, here 300 by 200, and saves. When the save throws, the early return skips putting the size back. I will add to the existing save round-trip test: record chtMain's Size, capture to a path under a "none" subfolder that does not exist, expect false, and expect the Size to match what it was before. The successful capture that follows stays in the test. It shows that restoring the size on failure does not break the normal path. The restore is best done on every exit from the method, not repeated before each return, so that any later failure point also leaves the chart intact.